Several methods in the EIBA interop wrapper store the result of a reflective driver call in a local variable and then return that variable on the very next line. The pattern shows up in the connection-manager call, the property read, the synchronous group read, the individual address read and the memory read. These throwaway locals add noise without adding meaning, and they make the wrapper methods longer than they need to be. I'd like these methods tidied so each returns the driver call's result directly. Nothing the methods do should change: same arguments, same exception handling, same return values.

Each of these wrapper methods follows the same shape. Inside a try block it calls SupportLibrary.Reflection.cReflection.InvokeMethod with a method name ("GetConnection", "Read", "ReadSync", "IndividualAddressRead"), an argument array and a target instance. It assigns the result to a local such as edi_setting, read_data or individual_address, then returns that local right away. The catch for System.Exception follows in each case. The local is never read again, logged or inspected, so it is pure ceremony.

The fix is to return the InvokeMethod result directly in each of the five spots. I'm keeping the try/catch exactly where it is. The catch still has to cover the reflective call, and returning from inside the try preserves that coverage. I also considered adding a shared helper that wraps InvokeMethod together with the catch. But the catch bodies and the surrounding setup, such as the CreateInstance call for the connection manager class, may differ per method. That would be a larger refactor than this cleanup warrants, so I'm leaving the structure alone and only removing the temporaries.

There are a few details to keep intact. The argument arrays must stay byte-for-byte the same. That includes the reversed order in the memory read, where the count comes before the address, as the existing comment explains. It also includes the conversions GetEIBAPropertyDataType and GetEIBAPriority, and the explicit (object[])null cast on the IndividualAddressRead call, which probably matters for overload resolution. The comments above the calls are still accurate and stay. The null-on-timeout behavior noted for ReadSync comes from the driver call and the catch, not from the local, so it is unaffected.

No other code has to change, since the signatures and return types stay the same. A behavioral test would only confirm equivalence. For each method, a mocked or stub driver instance should see the same method name and argument array. Its return value should come back unchanged, a thrown exception should still hit the existing catch path, and ReadSync should still yield null on a timeout or an exception.